Importing lines from another receipt into the current one does not work properly. The header of the chosen receipt (company, type, series, number) is found. But its items, item codes, sub-discounts, surcharges, retentions/perceptions, subtotals, global discounts/surcharges and payment methods are looked up under the current receipt's key instead of the source receipt's key, so the wrong data is copied, or none at all. When the source receipt does not exist, the routine carries on with default header values and still logs the 706 message. Importing should copy the source receipt's detail, and should leave the current receipt alone when the source is missing.

The procedure opens the header cursor P00644 with the source key AV11EmpCodigo, AV98Importar_CFETipo, AV99Importar_CFESerie and AV100Importar_CFENumero. It uses only the first row, because the loop ends with an unconditional break. Partway through that block it calls S155, which resets the attribute key fields A1EmpCodigo, A26CFEtipo, A27CFESerie and A28CFENumero to the current receipt. Every cursor opened after that point still takes those A fields as parameters. That covers P00646 for items, P00647 to P006410 for the per-item children, P006411 for subtotals, P006412 for global discounts/surcharges and P006413 for payment methods. The existing comment even says so. So once S155 has run, the detail reads point at the destination receipt rather than the source.

The cause is simply that the key carried in the A fields changes meaning halfway through. I could move S155 further down, or save and restore the A fields around it. But S155 probably exists so that the writes inside those loops target the current receipt, so its position is likely deliberate. The cleanest fix is to stop relying on the A fields for the reads. I will pass the AV source key explicitly to each of these cursors. The per-item cursors also take A78CFEIteSeq. That value comes from the item cursor P00646, so once P00646 reads the source, that sequence is correct too. The comment near S155 needs rewording so it says the cursors below read the source by the AV11/AV98–AV100 key.

The second problem is the missing-source case. Today, if P00644 returns no row, the whole block is skipped. The header variables keep their initialize values, and EmlArchivos and TpoOperacion stay at 1. Execution then falls through to setting AV96ErrorCode to 706 and logging a message that names the imported type, series and number against the current receipt. I want the routine to return without touching the current receipt instead. I plan to capture whether a header row was found before closing cursor 2, by checking that its status is not 101, and to return if it was not. Because the loop breaks right after handling the first row, without reading another one, the status should still show a found row at that point. I should confirm that nothing inside the loop body advances cursor 2 before the break. The comment above the header loop should then describe the early return.

The existing early returns through returnInSub inside the loop remain as they are. They leave before the new check is reached, and I will not touch them.

For edge cases, a source receipt can have a header but no items, subtotals or payment methods. Each cursor then simply yields nothing, which is fine. If the source and destination key happen to be the same, the reads and writes point at the same receipt. That is worth a quick look, but it is not something this change aims to handle. I should also check that no other cursor later in the routine still takes the A key fields while expecting the source, and that no caller depends on the 706 message being logged for a missing source receipt.

A test should import a source receipt with several items into a different current receipt. Each item should have codes, sub-discounts, surcharges and retentions, and the receipt should also have subtotals, global discounts/surcharges and payment methods. The test should assert that the copied rows match the source exactly and that the source rows are unchanged. A second test should import a nonexistent key. It should confirm that the current receipt is unchanged and that no 706 message is logged.